When saving a property definition in the property panel editor with "Linked lists" selected, the linked-list inputs are validated only after the definition has already been updated with the other form values, such as the hide-if value and the tooltip. If that validation fails (no iProperty name, no mappings, or a mapping without a list), the user sees a warning, but the definition is left partly changed even though the save was refused. A failed save should leave the existing definition exactly as it was, so users can fix the input without silently losing their earlier settings.

Right now the save routine locates or prepares `target`, the `PropertyPanelPropertyDefinition` for `m_selectedPropertyId`, and then writes form values onto it one by one. Among them are the hide-if value, picked from `m_hideIfSubTypeValueComboBox` or `m_hideIfValueTextBox`, and `Tooltip`. Only after that, inside the `m_propertyListComboBox.Enabled && IsLinkedListsSelected()` branch, does it check the linked-list input. It requires a non-blank `m_linkedListPropertyTextBox` value, at least one entry from `GetLinkedListMappingsFromListView()`, and a `ListId` on every mapping. Any failure shows a warning and returns false. By then `target` has already been changed, and if it is an existing object held by the panel configuration, those edits stay even though the save was rejected. I also need to check what happens to a newly created definition before that point. If it is added to a collection before the field assignments, a failed save would probably leave a half-built entry behind.

The fix is to validate everything before touching `target`. I compute `useLinkedLists`, the trimmed `linkedListPropertyName` and the `linkedListMappings` list once, near the other early checks that already return false, and run the three linked-list checks there with the same messages and focus targets. Later, the assignment branch tests only `useLinkedLists` and reuses the values already computed. I considered copying the fields into a clone and swapping it in only on success, but that is heavier and would need the definition type to support copying. Validate-then-mutate fits the early-return checks the method already has.

Computing the mappings and property name when linked lists are off costs very little. In that case they are simply unused, and the else branch stays as it is. Focus and messages behave as before. The visible difference is that a failed linked-list check now happens before any definition lookup, so `target` is left unchanged when it fails. The enabled state and selection are read once, so the branch that assigns values cannot disagree with the one that validated them. No other file needs to change.

A test should edit an existing definition, change the tooltip and hide-if value, select linked lists, and leave the iProperty name blank. The save should return false, and the definition's tooltip, hide-if value and linked-list fields should be unchanged. The same should hold for an empty mapping list and for a mapping without a `ListId`. A valid save should still set `UseLinkedLists`, `LinkedListPropertyName` and `LinkedListMappings`.